The scenes the tests build differ from the shipped game in three ways, so the tests pass where a real player would not. The menu never shows the maker's own full-screen ad, because no featured app has a full-screen image. At the current speed the ball moves so far in one frame under fast forward that it can miss path points. In the level editor the element holder's strip covers its tiles, so tiles off the edge are never scrolled into reach. The scenes should behave like the real game, so that tests which tap only what is visible still prove something.

Right now Ads() gives each featured TGApp an icon texture but no full-screen image. The menu therefore falls through to Chartboost's interstitial, and the custom full-screen ad only appears when a test sets an image by hand. Ads() is also called before the MenuController object exists. I want every app to carry a full-screen texture named after its title, so the menu opens with our full-screen ad the way it would in the field. The menu script waits while that ad is showing. I think it has to exist before the ads are built for that wait to hold, so I build Ads() after MenuController. The comment on Ads() should record that ordering so nobody moves it back. As a result most menu tests have to close the ad first with CloseButton. A test that still wants the Chartboost path can clear the full-screen images before running.

In GamePlay, GameController takes a path point only when the ball comes within 0.05 of it. Under 8x fast forward the ball at its current speed can step past that window in a single frame. I considered widening the tolerance inside GameController, but that changes game logic to suit the harness. Setting m_speed to 0.35 in the scene keeps the game code as it is, so I prefer that. The ball then needs longer to cross a level, and the timings in the play tests, and the SolveLevel1 helper, have to grow to match.

The ElementsHolder quad is 1.2 high and covers its whole row of tiles. A press anywhere lands on the strip, so the strip's scrolling never decides which tile is reachable. I make it 0.4 high and set its transform scale to 40 by 0.4 explicitly. The strip then sits over the lower edge of the tiles: a press on its middle scrolls the row, and a press on a tile above it drags that tile.

The harness's Player helpers are being changed to refuse objects that are off-screen. A test should pin that kStartEast starts out of reach and throws on a drag. After the holder is swiped west it can be dragged. Because of this, the saved level file lists its tiles in a different order. On the menu, tests should cover tapping the full-screen image, which opens the app's market link and parks the ad back at x of -100. They should also check that PlayButton does nothing while the ad is up.